In the lender reports, the all-lenders portfolio section has blank month labels. The per-month rows and the final total row of the portfolio block show no month or caption, while each lender's own rows are labelled. This happens in both the loan totals report and the cash flow report, on screen and probably in the CSV exports too. The portfolio rows should carry the same month labels as the lender rows, and the total row should read "Portfolio Total", so readers can tell what each figure covers.

The code keeps one extra aggregate entry at index z in `lds` (the LenderTotal rows) and in `lcf` (the CashFlowTotal rows). Its entries are created fresh as `New LenderTotal` and `New CashFlowTotal`. In the loop over lenders and months, the code adds each lender's Balance, Fees, Interest, PaidOut, Received and so on into `lds(z).lt(ict)` and `lcf(z).cft(ict)`. It never sets `MonthString` on those aggregate entries. The per-lender entries get their MonthString somewhere earlier, so the portfolio rows come out with empty labels. The entry at `ctMonths + 1` is the running total slot, and in the aggregate it has no caption either.

The simplest fix is to copy the label while summing. In the same accumulation loop, I set `lds(z).lt(ict).MonthString` from `lds(i).lt(ict).MonthString`, and do the same for `lcf`. Every lender uses the same month layout, so whichever lender writes last leaves the same string. After the aggregate arrays are initialised, I set the total slot at `ctMonths + 1` to "Portfolio Total" in both reports. If there are no lenders (z = 0), the month labels stay blank, but the total caption is still set. A test should run both reports on a portfolio with two lenders. It should check that the portfolio rows repeat the lender month labels and that the last row reads "Portfolio Total", in the report and probably in the CSV export.